Every enemy test builds the scene and then separately configures the enemy from a hand-made saved row, which is two lines of boilerplate each time. A test can also forget the second step and end up with an unconfigured enemy. Building an enemy scene should take the saved state directly and hand back an enemy already configured in that state.

Right now `EnemyScene.build(enemyName, roomName)` sets up the hero, the UI root, the damage text, the room and the enemy object. It activates the room and returns a bare `BaseEnemy`. The tests then always call `enemy.configurate(EnemyScene.row(state), true)`, where `row` wraps the state in a `DbObject` over a `Hashtable`. No test uses `build` without doing that next, so the split only adds noise.

I'll make `state` a required second parameter of `build`, ahead of the optional `roomName`. Inside, I'll configure the enemy right after `room.SetActive(true)`, so it keeps the order the tests already use: the room is active before `configurate` runs. With that, `row` has no remaining caller and can go. Because the parameters shift, the one call that passes `"room_2"` becomes `build("enemy_1", "dead_not_used", "room_2")`. Every call in the enemy tests needs updating to the new form, and any other caller of `build` or `row` still needs a look. The existing assertions stay as they are: difficulty scaling, zones, dead-state colliders and icon, and waking. They should keep passing, and that is what proves the folded configuration behaves exactly like the two-step one.